When a BRML file holds ranges with statuses other than Measured, such as MeasuredBeforeXCEL, the converter writes those ranges to the .xy output but leaves them out of the _num_ranges header. TOPAS then reads the wrong number of ranges. The header count should match the ranges actually written.

At present the header loop adds a raw data entry's ScanInfos to numRanges only when MeasurementStatus is exactly Measured. ImportRange accepts three further statuses, so their blocks are written but not counted. I am widening the count to every status except NotMeasured and Unknown, which is what ImportRange writes. Calling ImportRange a second time just to count would also work, but that means importing each range twice. Ranges that ImportRange skips are still left out with no marker, so the comment near the write loop should now say that _num_ranges does not count them either.

The test builds one BRML with three raw data entries: one Measured, one MeasuredBeforeXCEL and one NotMeasured. It checks that the first line of the .xy is "_num_ranges 2 {". It also counts the lines that are exactly "}", expecting two. That ties the header to the written output and shows that NotMeasured is still excluded.